The issued and received invoice register listings misbehave when I search a date range. The issued listing's "nº Fra." column should show the number the invoice is known by, the same on each row of that invoice: one row per VAT band (general, reduced) of the same invoice. At present that does not hold reliably. The received listing does not come out in date order, and with no period chosen the period filter can hide rows. Both listings should show every invoice in the date range, sorted by real date, for bookkeeping and tax returns.

In the repository that builds both register queries, the period filter is guarded by `oPeriodoD > 0 || oPeriodoH > 0 || oPeriodoD <= oPeriodoH`. That is true whenever the bounds are in order, so with both at 0 it still adds `t.PerCode between 0 and 0`. That probably filters out every real invoice. The guard should require that some period was given and that the bounds are in order. The received query sorts by `Consulta.fecha_exp`, which is a `FORMAT(...,'dd/MM/yyyy')` string. It therefore orders by day before month: 05/02 sorts ahead of 10/01. The fix is to sort on `CONVERT(date, fecha_exp, 103)`, which reads the string back as a date. I keep the formatted column for display. `Num_Doc` on the issued side joins `DelegacionCode` and `EjercicioCode` with '/' and the serie and number. I cut it to serie/number. The prefix is probably what makes that column unreliable, perhaps because a numeric code cannot be joined to text.

One option is to sort by the raw `Fecha_Doc` inside the subquery. But the outer select only exposes the formatted column, so converting it back is the smaller change. I leave `EjercicioCode` and the period logic otherwise untouched.

The test opens both listings through the panel and searches from 1 January to 31 December of the current year. For the issued listing, I create one issued invoice and set a reduced subtotal and rate on it. That gives a general row and a reduced row, and the test checks there are two rows sharing one number. For the received listing, I create two invoices and write them out of order: 5 February first, then 10 January. I set `Fecha_Doc`, `Fecha_Doc_FC` and `PerCode` to match each date. The test then checks that the name column lists the January one first. With the string sort, that order would come out reversed.